Every wimgapi import in the Torritix.WIM.Library interop class is declared so that the runtime captures the Win32 last-error value after each call. As far as I can tell, the wrapper and the backup wizard decide success or failure from return values and out parameters, not from a captured error code. The flag adds bookkeeping on every call and suggests an error-reporting path that probably isn't used. I want the wimgapi declarations to match how failures are actually detected, with the same calling behaviour otherwise: same names, signatures and character sets.

Right now each of the fifteen wimgapi entry points in this class, from WIMCreateFile through WIMUnmountImage, carries SetLastError = true on its DllImport. The ones that take strings also specify CharSet.Auto. With that flag the marshaller saves the thread's last Win32 error right after the native call, so that Marshal.GetLastWin32Error can read it later. That only pays off if something actually reads it.

My understanding is that failures are detected through the returned values. These are a zero IntPtr from WIMCreateFile, WIMCaptureImage or WIMLoadImage, a false from the bool functions, the int results of WIMExportImage and WIMSplitFile, and the pdwCreationResult out parameter on WIMCreateFile. The wizard code being built alongside this looks like it follows the same pattern. Its own SetThreadExecutionState import carries no SetLastError either, so dropping the flag here brings the wimgapi declarations in line with the rest. I'm inferring this rather than knowing it. Before I change anything I need to search the whole project for Marshal.GetLastWin32Error, Win32Exception created without an explicit code, and any hand-rolled GetLastError import. Any of those placed after a wimgapi call would silently start reporting a stale or unrelated value once the flag is gone.

I could keep the flag on the few functions that return bool or a handle, since wimgapi documents GetLastError for exactly those. That only makes sense if someone consumes the code. Keeping the flag selectively would leave a half-promise in the API surface. If the search does turn up a real consumer, the better answer is to keep SetLastError on that one import and read the code immediately after the call. I'd rather not keep a blanket flag for a reader that doesn't exist.

Everything else about the declarations stays as it is. The method names, parameter types, return types, and the CharSet.Auto on the string-taking functions are untouched. The WIMMessageCallback delegate keeps its signature. WIMRegisterMessageCallback still returns a uint, and WIMUnregisterMessageCallback still takes the same delegate type. I also have to keep in mind how callers read failure. A return of INVALID_CALLBACK_VALUE (0xFFFFFFFF) from WIMRegisterMessageCallback and a zero handle from WIMCreateFile remain the signals. The detail for WIMCreateFile comes through pdwCreationResult, which doesn't depend on the last-error machinery at all.

Callback timing is one thing to watch. The message callback runs on the native thread during WIMApplyImage and WIMCaptureImage. If managed code in the callback makes its own P/Invoke calls, the last-error slot could be overwritten anyway. That is another reason not to rely on it after the outer call returns. Declaration order and the rest of the file stay where they are.

For tests, I want a reflection check over the class's static extern methods. It should assert that every DllImportAttribute targeting wimgapi.dll has SetLastError false and that the CharSet values are unchanged, so the flag doesn't creep back in piecemeal. A behavioural test should open a nonexistent WIM path through the wrapper on a machine with wimgapi. It should confirm the failure is still detected from the zero handle and the creation result, and that the error message users see is the same as before.